Three problems in the expression function editor. Dragging a non-rule item onto the GetProcessAttachments function throws instead of being ignored. When a function or data field's type value contains characters that are special in XML, the function XML it builds is malformed and cannot be read back. When an existing date value with an afternoon or evening time is loaded, the hour combo fails to select the right entry because the hour arrives in 24-hour form. Dropping any item should be handled gracefully, serialized XML should stay well-formed, and PM hours should display correctly.

In the GetProcessAttachments handler the code checks only that builder.dragData is non-null, then casts it with `as ContextRuleTemplate` and reads Name. If the dragged item is something other than a ContextRuleTemplate, the cast yields null and reading Name throws. The real condition wanted is "this is a ContextRuleTemplate named ProcessAttachments", so I'll test the type with `is ContextRuleTemplate`. That also covers null, because `is` is false for null, so the null check is no longer needed. The rename to ProcessAttachmentsFunction still runs only in the matching case.

The function XML is built by string concatenation. Name, CustName, OrigName and others are wrapped in CDATA, but OrigType and Type are written raw. So `<` or `&` in _originalType, _type or datafieldType breaks the document. I could wrap these in CDATA like their neighbours, but whatever parses these nodes probably reads their text, and changing the node shape is a bigger risk than escaping. Building each node with an XElement and writing it with SaveOptions.DisableFormatting escapes the value and still gives a single compact element with the same name. Ordinary values should come out the same as before. I need to confirm the file imports System.Xml.Linq, and I should check whether InternalName and ImageName carry the same risk, although I'm leaving them alone for now. A test should round-trip a type value containing `<` and `&` and check that the result parses and returns the original text.

In the date-loading path, the else branch writes dateResult.Hour.ToString() straight into Hour.SelectedItemText and SelectedItemData through FixComboSelection with a "00" format. Hour is a 0–23 value, and the Hour combo is probably populated for a 12-hour clock, so hours 13–23 match nothing. I'll subtract 12 when the hour is greater than 12. Noon stays 12 and midnight stays 0. Whether 0 gets a matching entry depends on the combo's contents and on FixComboSelection, and I still need to look at both. Since the hour is now shown in 12-hour form, the AM/PM indicator must be set from the original 24-hour value. I need to make sure the surrounding code does that, or PM times will reload as AM.

Tests should drop a non-ContextRuleTemplate item onto GetProcessAttachments and expect no exception and no rename. They should load dates at 00:xx, 12:xx, 13:xx and 23:xx and check the selected hour text and data for each. They should also confirm that the serialized OrigType and Type nodes stay valid with special characters.